The designer code for the control hosting axWTCompObject casts its Anchor value to AnchorStyles even though OR-ing AnchorStyles flags already gives that type. The noise clutters the file and draws redundant-cast warnings. Related controls get the same cleanup. Anchoring must behave exactly as before.

Right now the Anchor assignment on axWTCompObject ORs Top, Bottom, Left and Right and then wraps the result in an explicit (System.Windows.Forms.AnchorStyles) cast inside extra parentheses. The bitwise OR of two enum values of the same type already yields that enum type, so the cast does nothing. It probably comes from how the designer serializes flags, and analyzers flag it as a redundant cast. I'll drop the cast and its outer parentheses, leave the four flags and their grouping as they are, and keep the line break so the code still reads the same.

The resulting value is the same, so at runtime nothing changes. I'll make the same edit for lnkLink and txtLink, and replace the redundant ((byte)(0)) font argument in the grid style with a plain 0. If the designer regenerates this code it may put the casts back. That is harmless but worth knowing. No behavioral test is needed beyond checking that the build is clean and the control still stretches on resize.